The result scene looks up every piece of on-screen text by a bare numeric locale id: the total-score title, the retry and next buttons, the new-record, leader-card, ranking-reversal and reward popups, the star-mission descriptions, and the "no record" placeholder. Nobody can tell from a number like 100703002 or 91204005 which string it means, so mistakes are easy to make and hard to spot in review. Every lookup should read as a meaningful name, and the text the player sees must stay exactly the same. Other scenes need the same treatment.

Right now every LocaleControl.GetString call in this scene takes an integer literal. The ids seem to follow a pattern. In each popup family the fifth and sixth digits mark the slot: 01 for the icon text, 02 for the title, 04 for the button (100401001, 100402001, 100404001, for example). The 9120400x ids cover the star-mission conditions, and 80303002 is the "no record" text. But this pattern exists only in people's heads. A reviewer who sees 100502001 cannot tell that it is the game-rewards popup title without opening the locale table.

I want every literal replaced by a named constant on a shared LocaleCodes holder. Each name describes the screen, the element and the slot, such as RESULT_NEW_RECORD_POP_TITLE_WORLD, RESULT_MISSION_TYPE_SPERFECT or RECORD_TEXT_NO_RECORD. I considered a local enum or private constants in this class. The same ids appear in other scenes, though. The lobby uses the weekly-reward and game-rewards popup ids, and the in-game loading screen uses 80303002. One shared set of names lets every scene refer to the same string the same way, so I am not doing this per class. Whether the holder needs an extra using directive here depends on where it ends up; that still needs a look.

This must be a purely mechanical rename. Each constant has to hold exactly the integer it replaces, or the player sees different text. One spot needs care. In the card and silver reward block, the local variables cardTitle and sliverTitle currently receive the 01 ids, which are the icon slot, and cardIcon and sliverIcon receive the 02 title ids. So the new names read OPEN_CARD_POP_ICON assigned to cardTitle, and so on. I will keep the id-to-variable mapping exactly as it is, so cardTitle still gets 120101001 and sliverTitle still gets 100501001. The names will make the mismatch visible. Whether ProvideControl.Params expects arguments in this order is a separate question for later, and I won't change behaviour inside a rename.

The MISS branch is the other place to watch. When data.Value is greater than zero, it formats the MISS text (91204008) with the number. Otherwise it uses the all-combo text (91204002) with no format argument. Both branches and the string.Format calls stay exactly as they are; only the argument changes. BtnMenu shows the retry text (100704002), so its constant is named for what the label says, RESULT_BTN_RETRY, not for the field. The subscribe messages 100703016 and 100703017 go to REWARD_POP_TEXT_SUBSCRIBE_SUPER and _SPECIAL, since they belong to the reward popup and not the result text group.

Beyond this file, the lobby, in-game loading and in-game scenes get the same treatment with the same constants. Where the lobby uses ids whose purpose is still unclear (30112001, 30112002), I will use clearly provisional names instead of guessing. A search for remaining numeric GetString arguments across the project will show what is left.

A test should pin each constant to its former literal: RESULT_TEXT_TOTAL_SCORE to 100703002, RESULT_MISSION_TYPE_ALL_COMBO to 91204002, RECORD_TEXT_NO_RECORD to 80303002, and so on. A duplicate-value check should also flag any two names that share one id by accident. Such a sharing is only acceptable where one string is meant to be reused.